Several scripts use a coroutine called my_method, and the name says nothing about what it does. In the pause controller, the coroutine waits and then freezes time. Readers have to open its body to learn that, and the name is easily mixed up with the unrelated my_method in other classes. It should get a name that describes its job.

In controller_puse, the pause path shows the native banner, starts my_method, enables pause_menu and activates PausePanel. my_method waits one second with WaitForSeconds and then sets Time.timeScale to 0. Its doc comment already explains the ordering: WaitForSeconds runs on scaled time, so the freeze has to come last. The name hides all of this. pause_menu and enemy also define their own my_method, one hiding the panel after a delay and one destroying the enemy after four seconds, so a search for the name turns up three unrelated routines.

The fix is a pure rename to FreezeTimeAfterDelay, changing both the declaration and the StartCoroutine call. I'm calling the method rather than passing its name as a string, so the compiler will catch any call site I miss. Timing stays exactly as it is. I'm renaming the other two coroutines in the same pass, along with the comments that mention them. There is no behaviour to test. Pausing should still freeze time after the delay.